Code across the UI and gameplay scripts fetches the user data system by passing a bare 11 to GetDataSys. That number does not say which system it means and is easy to mistype. The lookups should name the user data system, and behaviour should stay exactly the same.

In this kitchen wrapper, two places fetch the user data system with GetDataSys(11) and cast the result to DataSysUser: the ingredient handling around currentSelectedSlot and InitAvailableDishes. The same literal is repeated in the bag, quiz, settings, search-result and customer code. The 11 says nothing about what it selects, and a wrong number would only fail at runtime, when the cast yields null or throws. I'll switch each call to DataSys.User. It reads as intent, and it ties every caller to one definition, so there is no per-file constant to keep in sync.

DataSys.User has to resolve to the same key as 11, or every lookup breaks without warning. I still need to check how DataSys is declared and what value User carries. I also need to check that GetDataSys accepts it, whether that takes an overload or an int conversion. Whether I use as or a direct cast stays unchanged. Customer's bare discarded call also stays, just renamed. A test should confirm that GetDataSys(DataSys.User) returns the same DataSysUser instance the old literal did. I should also search for any other GetDataSys(11) calls left over.